The device list on the main page doesn't refresh when the page appears or when the app gets a refresh request, so it can show stale devices or stale permission states. Each time, it should re-read the attached USB devices and their grant status.

The view model already calls IUSB through DependencyService for permission taps, and it keeps mUSBInfo, arrUSBDevices and lstDevices. Nothing gathers all of that again on demand. The page's OnAppearing and its MessagingCenter refresh handler only call GetBatteryInfo, so devices plugged in or granted since the last read never reach the list. I'll add one public method on the view model. It calls DeviceList, builds a fresh ObservableCollection of listDeviceItem with key, name and "granted"/"not granted" taken from IsDeviceGranted, assigns it to lstDevices, and then sends "USBInfoChanged" so listeners can redraw. Replacing the collection is simpler than diffing the old one and keeps removed devices from lingering.

The page needs to call this next to GetBatteryInfo in both places. DependencyService returns null on GTK and WPF, the same caveat ExecutePermissionTap has. Tests should check that a phone file listing USB keys shows up with the right status after the page appears.